AudioMixerMacroService does more than forward macro weights to the main mixer: it clamps them, guards against a missing mixer and keeps its own record of every weight, which it reports back. The audio services are being cut back to thin wrappers over the mixer, and this one should follow. It should only pass the weight to the mixer and log when the macro is not exposed.

Today SetMacroWeight clamps the weight to 0..1. It logs an error and returns when MainMixer is null or SetFloat fails. Otherwise it stores the weight in a dictionary, and GetMacroWeight reads that dictionary back, giving 0 for a macro never set. That record is a second copy of mixer state that can drift if anything else writes the parameter. AudioMixerService is also losing its null-mixer logging, its clamping and its SetVolume helper, so keeping those guards here would be inconsistent. I'm reducing the method to a direct SetFloat call with the existing error message when it returns false. That makes the dictionary, GetMacroWeight, and the System.Collections.Generic and UnityEngine usings unnecessary.

The behaviour changes at the edges. Weights outside 0..1 now reach the mixer unchanged. A null MainMixer now throws instead of logging. Any caller of GetMacroWeight must be found and reworked before this builds. A test should check that the exact weight reaches SetFloat, and that the error is logged only when SetFloat returns false.